The input shim writes "no keys pressed" as a raw cast of zero to `KeyCode` in several places. This hides what the value means and makes the key-state code harder to read. The empty key state should be expressed by its named enum value, with behaviour left exactly as it is.

Right now `ms_buttonsUp` and `ms_buttonsDown` start as `(KeyCode)0`, and `Debounce()` resets them to `(KeyCode)0` every update. `buttons_to_keycode` also seeds its `flags` accumulator with `(KeyCode)0` before it ORs in each matching `GamePadButtons` value. The cast works, but a reader has to know that zero means "no flags set". Nothing else needs editing, so `KeyCode` probably already has a `None` member. I use that member instead of adding a new constant or helper. I still need to confirm that `None` is 0. If it has any other value, `allKeysDown` and `allKeysUp` would report phantom keys after a debounce, and every keycode built by `buttons_to_keycode` would be polluted.

I'm deliberately not touching `ms_buttons`, which starts at `KeyCode.NOT_ACTIVE`. That is a different sentinel, not the empty set, and merging the two would change behaviour. A test should check that `allKeysDown` and `allKeysUp` equal `KeyCode.None` after `Debounce()`, and that converting an empty `GamePadButtons` gives `KeyCode.None`.